Two calculations in the astronomy helpers give wrong results. The transit time between rising and setting can come out as exactly 24 h instead of 0 h. The planar sky projection plots objects in the wrong place because it treats altitude and azimuth the wrong way round. Both need fixing so that times and plotted positions are correct.

The mid-point helper averages `lever` and `coucher`. It first adds 24 to `coucher` when the setting falls after midnight, and then wraps the result only when `r > 24`. A transit that lands exactly on midnight therefore stays at 24. That value is outside the 0–24 range the formatting code probably expects. Making the test `r >= 24` gives 0 instead. A test should pin a case where the mean is exactly 24, alongside an ordinary case and a wrapped one.

In `mProjectionPlanRad` the radius is built from `azRad`, and the sine and cosine are taken of `hauRad`. The radius should depend on altitude: R is -1 at altitude 0 and 0 at π/2, the zenith at the centre. Azimuth should set the direction around the circle. I'm swapping the two rather than adjusting the formula. Tests should check that the zenith maps to (0,0) and that the horizon has radius 1 at any azimuth. `mProjectionPlan` probably relies on this function, so its output needs a look too.